On the monitor screen, when a sensor is at hardware level 2, the sensor type and decimal-places controls only become enabled if the selected type is index 5 or 6. For any other type they stay in whatever state they were left in, so if they were disabled, the user cannot change the sensor type or the decimals for that sensor. This happens for sensors 1, 2 and 3. At hardware level 2 the type and decimal controls should always be usable, while the FLS min/max fields should still only be enabled for type indexes 5 and 6.

Right now, for each of SEN1, SEN2 and SEN3, the hardware-level-2 branch has a single if on cmbTSENx.SelectedIndex being 5 or 6. Inside it, the FLS min/max numeric boxes and labels are enabled, and so are the type combo (cmbTSENx with lblTSENSENx and lblTSENTagSENx) and the decimal combo (cmbPDECSENx with its two labels). There is no else. The comment states this plainly: other indexes leave the type, FLS and decimal fields as they were. So once those controls are disabled, probably by an earlier state or path, choosing any type other than 5 or 6 never enables them again. The user can get stuck unable to switch the type back.

The fix is to give each sensor an else branch that enables the type and decimal controls and leaves the FLS controls alone. FLS limits only apply to types 5 and 6, so I don't want to enable them for other types. I also don't want to disable them in the else, because that would change behaviour beyond the reported problem. I could hoist the type and decimal enables out of the if, but I'll keep the if/else shape and repeat the same six assignments in both branches. That matches the block style already used for all three sensors and keeps SEN1 and SEN3 in step with SEN2. For SEN1 and SEN3 this means closing the if after its existing enables and moving the original type and decimal lines into the new else. SEN2 just needs the else added. The comment above the SEN1 block needs rewriting to describe the new behaviour.

A test should set each sensor to hardware level 2 with the type and decimal controls disabled, select a type index other than 5 or 6, and check that the type and decimal combos and their labels become enabled. It should also check that the FLS controls keep their previous state. For indexes 5 and 6, all three groups should end up enabled, as before.